The character button controller script is very hard to read. Every Unity type is written with its full namespace. Every lookup of the sprite maker component is wrapped in casts to Object and then to DradetraSpriteMaker. Transforms are cast to Component before their transform is read. This noise hides what the script actually does: it scales the left and right buttons when they are pressed, moves the character, and sets its animation frame. I want the script rewritten in ordinary, idiomatic Unity C# so it can be maintained. Its runtime behaviour must stay exactly the same.

The controller has two methods. Start freezes SpriteCharacter1's animation speed at 0, sets SpriteCharacter2 to animation type 2 with speed 1, and records the left button's x scale in SaveButtonSize. Update casts a ray from the main camera through the mouse position. If the ray hits something, and the hit transform's position equals the left or right button's position while mouse button 0 is held, it does three things. It enlarges that button by 30% on x and z, sets SpriteCharacter1's frame to 3 (left) or 4 (right) if it is not already that frame, and translates the character by 0.1 or -0.1 on x. Otherwise it resets that button's scale. If the ray hits nothing, it sets the frame to 1.

The logic itself is fine. The problem is how it is spelled. Each component access is written as a cast to DradetraSpriteMaker of (UnityEngine.Object) GetComponent(typeof(DradetraSpriteMaker)) as DradetraSpriteMaker. That is a cast, then an as-cast, then a cast again, all to reach one field. LeftButton and RightButton are already Transforms, yet they are cast to UnityEngine.Component just to read .transform. Every type name carries the UnityEngine prefix. None of this changes behaviour, but it makes a short script look tangled.

My plan is to add a using UnityEngine directive and drop the namespace prefixes on MonoBehaviour, Transform, GameObject, RaycastHit, Ray, Camera, Input, Physics and Vector3. I will replace the cast chains with the generic GetComponent<DradetraSpriteMaker>(). I will also remove the redundant Component casts. One option would be to go further and cache the sprite maker in a field during Start, since Update now looks it up several times per frame. I am choosing not to do that. It would change when the component is resolved, and I want this pass to be purely cosmetic with identical semantics. Caching can come later. For the same reason I am leaving LeftButton.transform as written, even though .transform on a Transform returns itself. It is harmless and keeps the expressions recognisable.

I need to check one ambiguity. System is already imported, and adding UnityEngine means a bare Object would be ambiguous. After the cleanup no bare Object reference remains, so that is not an issue. Random and similar clashing names do not appear either. The Serializable attribute still resolves through System.

Behaviour should be unchanged in the edge cases too. If the component is missing, the old chain produced null and the field access threw a NullReferenceException. The generic call returns null and throws the same way. The position-equality test for hits, the 0.3f scale factor, the frame numbers and the translation amounts all stay exactly as they are. The virtual Start and Update signatures and the public fields keep their names and types, so serialized inspector references should still bind. No other code needs to change.

A test should confirm that, with both sprite objects carrying a DradetraSpriteMaker, Start still sets the same aniSpeed and aniType values. It should also confirm that holding the mouse over each button produces the same scale, frame and translation as before. With nothing under the cursor, the frame should return to 1. Comparing a scene run before and after the cleanup is the most direct check.